Two combat tests each carry their own copy of the "keep attacking until the victim dies" loop. Both sleep for the base attack interval, send an accepted swing and pump the scene. One stops when health reaches zero and the other when the victim reports dead. The copies have already drifted in form, and any change to how swings are paced or how the scene is pumped must be made twice. I want one shared way for these tests to beat the victim to death, with each test still choosing its starting sequence number and attack direction, and the behaviour each test checks kept the same.

In the first test, the loop increments an outer `sequence` variable before each swing and stops once `victim.Health` is no longer above zero. The second test uses a `for` loop that starts `sequence` at 1, computes the direction inline from the spawn and ready positions, and stops on `!victim.IsDead`. Apart from those details, both loops do the same three things on each pass: sleep for `CombatRules.BaseAttackIntervalMilliseconds`, call `Swing`, and call `PumpScene` until `attacker.ReceivesNothingFor(100)` holds. The duplication is the only problem. No behaviour is wrong.

I'll pull the loop into a private helper beside `Swing`. It takes the scene, the victim `UserObject`, the attacker `Connection`, a starting sequence and a `MapDirection`. It pre-increments the sequence before each swing, so the first test passes its current `sequence` and keeps its numbering. The second test passes 0, so its first swing is still numbered 1, as before. I'll make the health check the single stop condition. The second test's switch from `IsDead` to `Health > 0` is probably equivalent, but I still need to look at how `IsDead` is defined on the user object to be sure the two cannot disagree. A helper that takes a predicate for the stop condition would keep each test's exact check. It would also add a parameter for a difference that is probably not real, so I'll avoid it unless `IsDead` turns out to mean something else.

There is one edge case. The helper gets `sequence` by value, so the first test's own variable no longer advances across the swings. I need to check whether that test uses `sequence` for later attack requests after the victim dies. If it does, the next request would reuse a number already sent. In that case the helper should hand back the last sequence it used, or take the value by reference.

Nothing outside this test class changes. The existing assertions already cover the result. After the helper returns, the first test still expects the death window to open and the attacker to turn red. The second test still starts its death stopwatch immediately. Both tests passing with unchanged assertions is the check that swing pacing, sequence numbering and scene pumping are all preserved.